When an existing product is opened in the catalog editor, its per-price-list prices are loaded into a set of rows that the save does not use. So the editor can show or save prices that do not match what the product really has stored, and editing a product risks losing or misreporting its list prices. Opening a product should load its stored per-list prices into the rows that the save actually persists.

Today, opening a product calls CargarTarifasProductoEnEditorAsync without awaiting it. That method clears TarifasEditor and builds one row per entry in OpcionesTarifasCatalogo. Inside the loop it calls ObtenerTarifasPorProductoAsync once per price list, even though the product id never changes. The real problem is the target collection. GuardarProductoAsync saves the rows in TarifasPersonalizadasProducto, and those are filled by CargarTarifasPersonalizadasParaProductoAsync. So the prices I load here never reach the rows that get persisted. Hoisting the service call out of the loop would tidy the old method, but it would still fill the wrong collection, so that does not fix anything. I'll point this open path at CargarTarifasPersonalizadasParaProductoAsync instead. I'll also move the old loader out of this partial, keeping it next to a note that says why it lost, rather than deleting it outright.

The call stays fire-and-forget, and I'll write it as an explicit discard with `_ =` so the intent is clear. That means the rows can still be cleared and refilled while the editor is already visible, and any exception is still unobserved. I'll update the comment so it describes the price-list rows in general. Other call sites need the same switch. I'll check that the new-product path, which passes a null id, is handled by the new loader. A test should open a product with stored tariffs and confirm that TarifasPersonalizadasProducto holds them. It should also confirm that saving without edits keeps those tariffs unchanged.